The attribute-reading loop in the SignalStudio settings code uses the cryptic names `dnas` and `dna`. These make sense for DisplayNameAttribute, but the same variables are then reused for DescriptionAttribute and BrowsableAttribute, where they mislead anyone reading the code. `FormatKey` has a similar problem: it uses a throwaway local `x` plus a lambda parameter `x1` just to return a lookup result. I want these spots renamed and tidied so the intent is obvious. Behaviour must stay exactly the same: the same display names, descriptions, browsable flags and key matching.

Right now, for each property `pi`, the loop calls `GetCustomAttributes` with a specific attribute type and stores the array in `dnas`. If the array is non-empty, it calls `GetCustomAttributes` again, takes element zero, casts it with `as` into `dna`, and falls back to `pi.Name`, or to `pi.CanRead` for browsability. That sequence repeats three times. The names come from "display name attribute", which is wrong for the Description and Browsable passes. I plan to rename the array to `attributes` and the single item to `attribute`. These names fit all three passes. Each `attribute` sits inside its own if-block, so reusing the name causes no scope conflict, just as reusing `dna` doesn't today.

I'm keeping this purely cosmetic. The code invites a couple of deeper changes. One is indexing `attributes[0]` directly instead of querying reflection a second time. Another is pulling the three blocks into a generic helper. Either would change how the code runs, even if only slightly. For example, it would change how often `GetCustomAttributes` is called. I'd rather keep a rename separate from anything that could change results, so I'm leaving the duplicate call and the null checks exactly as they are.

In `FormatKey`, the local `x` is assigned and then returned at once. The lambda parameter is called `x1` only to avoid clashing with that local. Returning the `FirstOrDefault` result directly removes the local, so the lambda can use `x`. The `StringComparison.OrdinalIgnoreCase` comparison stays the same, and so does the null result when no key in `dict` matches. Nothing outside these methods refers to the renamed locals, so no other files need to change. If a test exists or gets added, it should confirm three things. DisplayName, Description and Browsable should still come from the attributes when present. They should fall back to the property name or `CanRead` when the attributes are absent. `FormatKey` should still return the stored casing for a key looked up in a different case, and null for an unknown key.